The car selection screen's code is harder to read and maintain than it needs to be. The comment on the car price table is garbled: it says "Cars 1 and 2 cost 0, 10000 and 20000", which doesn't match the table or make sense. Anyone reading it to adjust prices would be misled. The code that loads which cars the player owns is also padded with throwaway temporaries, and it appears twice. I'd like the comment corrected to state each car's real price, and the ownership loading tidied. Gameplay, prices and unlock behaviour must not change.

The `price` array is `{ 0, 0, 10000, 20000, 30000 }`, indexed by car number, so slot 0 is unused. Car 1 costs 0, car 2 costs 10000, car 3 costs 20000 and car 4 costs 30000. The current summary lumps cars 1 and 2 together, lists three prices for two cars, and never mentions car 3. I'll rewrite it to name each car with its price, matching the array exactly, and leave the array values alone.

Ownership loading reads `car1` through `car4` from PlayerPrefs into locals `num1`–`num4`, then copies them into `iconOnOff[1]`–`iconOnOff[4]`. It happens once during setup and again in the method that runs on every car change. That second read is what makes a fresh purchase unlock immediately, as the existing comment says, so it has to stay. The locals add nothing, so I'll assign each `GetInt` result straight into its `iconOnOff` slot, in the same order and with the same keys.

I considered a loop building the key from the index, or a shared helper for both places. Four explicit assignments stay greppable by key name and keep this a pure cleanup, so I'll take the simpler route. The same kind of tidying is happening in the gameplay script, where the `tempObj` field goes away in favour of inline arrays, so this fits the same pass.

Nothing else should need to change. Missing keys still come back from `GetInt` as its default, probably 0, exactly as before. Index 0 of `iconOnOff` is untouched.

A test should check three things:
- After setup, `iconOnOff[1..4]` mirror the four PlayerPrefs keys.
- After setting a key to 1 and switching to that car, the lock icon is disabled.
- The price for each car number matches the corrected comment.